After a score is submitted or the leaderboard is refreshed, the handlers that read the server reply and write it to the scorelv files in isolated storage never close the reply reader or release the storage handle. Resources pile up over repeated submissions across the game pages. The handlers should release them as soon as they are finished with them.

In both download handlers of this page, a StreamReader wraps e.Result and reads it with ReadToEnd, but it is never closed. When the reply is non-empty, the handler gets a store from GetUserStoreForApplication, writes the trimmed text to the scorelv file, and closes only the StreamWriter. The IsolatedStorageFile object is never disposed. The same pattern runs through the other game pages, so I will fix all of them the same way.

I close the reader right after ReadToEnd, because nothing reads it after that, and the close then runs on both the empty and the non-empty path. I dispose appStorage right after writer1.Close, before the code hides grdSubmit or calls LoadScore. A using block would be tidier, but explicit calls keep the current shape. The one catch is that LoadScore probably opens its own store, so I need to check it does not depend on this handle. A test should submit twice in a row, then refresh, and confirm the file is rewritten and the score reloads without errors.